When a progress bar is at 100%, the moving highlight can paint past the bar's outline. It shows up as coloured pixels just below the border, in the area that should show the parent form's background. The highlight should stay inside the bar's own shape, whatever its position in the animation, so the control's edges stay clean. A test should guard this, and the wait-and-pump helper should be shared so other control tests can use it too.

In the enabled branch of the paint code, the bar first fills rect_percent with Color1. It then sets e.Graphics.Clip to a new Region built from rect_percent, and only then fills move_rect with the highlight brush. Assigning Clip replaces whatever clip the Graphics already had, instead of narrowing it. Any clip to the bar's shape set earlier in painting is probably thrown away, so the highlight is bounded only by the rectangle and can bleed past the outline. The fix is to call IntersectClip(rect_percent), which keeps the existing clip and narrows it further. I prefer that to working out the intersection by hand. The reset to an infinite Region afterwards can stay as it is.

For the test, I set Percentage to 100 so rect_percent spans the whole bar, and set a red BorderColor so the outline is easy to find. Waiting on the real timer would make the sweep position depend on timing. Instead I call timer_Tick directly through Ui.Call a hundred times, so the highlight moves through its positions deterministically. The test then checks that every pixel from x 5 to 194 on row 17 matches the form's BackColor, and that (90, 16) is still red. That pins the highlight inside the border without also clipping the border away. Separately, the local Wait helper belongs on Ui, so this file's existing animation test calls Ui.Wait, and the combo box tooltip test can use the same helper.